The traverse report crashes when the first or last station of a traverse has no instrument setup. Instead of failing, the report should still generate, leaving the start or end point empty for that traverse. That way a single incomplete station doesn't block the whole report.

When the report picks the start and end stations from traverseSetups (the first and last entries), it looks up the start and end points by dereferencing InstrumentSetup.TechnicalPoint.AbstractPoint on each. It then indexes Model.Content.AbstractPointToHighestTechnicalPoint with the result. If a station at either end carries no InstrumentSetup, that dereference throws a null reference and the whole report fails. The fix is to check InstrumentSetup for null at each lookup. When it is null, startPoint or endPoint becomes null instead of throwing.

I could filter setup-less stations out of traverseSetups before taking First and Last, but that would silently shift which stations count as the traverse's ends. A null point is more honest. Downstream code that uses startPoint and endPoint probably needs a look to make sure it tolerates null.

I'm only guarding InstrumentSetup. A null TechnicalPoint, or a dictionary key that isn't present, would still throw. A test should build a traverse whose first and last stations each lack a setup, and check that the report renders with an empty start and end point.